There is currently no way to update an existing qualification-certificate (yeterlik belge) parameter for an application; only adding one is supported. Callers need an update operation that rejects invalid requests, reports clearly when the parameter being updated doesn't exist, and otherwise saves the change.

Right now the service has an AddYeterlikBelgeParametresi path that takes a BasvuruYeterlikBelgeParametresiRequest and returns a BasvuruResponse. Nothing handles the update case. The request already carries a GuncellemeUid, so the add path probably branches on it or records an update against it. Rather than duplicate that persistence logic, I'll add an update entry point that does two checks and then delegates to the add method.

First, an invalid request gets ResponseStatus.InvalidRequest, matching the add method's convention. Second, I check _basvuruBelgeParametresiRepository.Any for a record whose Uid equals GuncellemeUid. If there is none, I return NotFound with an InnerDescription naming the missing Uid, so the caller can see which one failed. I still need to confirm that AddYeterlikBelgeParametresi actually treats GuncellemeUid as an update and does not insert a duplicate. The service interface and the controller probably need the new method exposed as well. Tests should cover the invalid request, an unknown GuncellemeUid returning NotFound with the Uid in the message, and a valid update producing the same result as the add path.